The internal members of the JavaScript block class have names that say nothing about what they do. The property that hands out the action dictionary, the one that holds the block's name string, and the helpers for byte conversion, text decoding, encoding and Flate compression all carry unclear names. That makes the script getter and setter hard to read and review. I want every member named for its job, with script storage and compression behaving exactly as before.

Today the property that returns `actionDictionary` is called `SelectResource`, and the one that gets and sets `nameString` is `SearchContext`. The `Script` getter takes the decoded `PdfBlockStream` of the `/JS` stream, turns it into bytes through `DeploySymbol`, and decodes those bytes to text with `WindowTable.PublishView`. The setter throws `ArgumentNullException` on null and encodes the string with `ServerType.DeploySymbol.ProcessProject`. It then writes the bytes into a new `PdfBlockStream`. When the stream is longer than 32 bytes, it compresses the stream with `AssistantDesigner.ListDeployment` and sets `/Filter` to `FlateDecode`. None of these names say what they do. So I am renaming them to `CosDictionary`, `NameString`, `ToArray`, `PdfStringConverter.DecodeText`, `WinAnsiEncoding.Instance.Encode` and `StreamFilters.EncodeFlate`.

I rename instead of adding descriptive aliases next to the old names, because two names for one thing would only add confusion. The renames reach past this class. The annotation code reads `onInstantiate.SelectResource[PdfNames.JS]` and must switch to `CosDictionary`. The PNG writer, the Type1 font and the annotation stream content use the same encoding and Flate helpers, so they have to move in the same step, and I still need to search for any other callers. The logic stays the same: the null check, the `> 32` threshold and the `/Filter` assignment are untouched. A test should round-trip a short script and a long script through `Script`, check that `/Filter` is `FlateDecode` for the long one, and check that null still throws.